The push-workflow plugin builds its responses with its own status codes from the misspelled `ReponseStatus` enum. The rest of the command pipeline uses the shared command status codes. Because of this, a client cannot read a workflow response's status byte the same way it reads every other command's. The plugin should report every outcome in the shared status codes:

- success
- execution failure
- workflow not found or no match
- uninterpretable request
- unexpected internal failure

The JSON bodies and messages stay as they are. The plugin must also keep building against the current workflow listing helper.

The request handler starts with a default response whose status is `ReponseStatus.ServerError` and whose content is null. It then branches on the command kind:

- **Execute:** launches the application with a `-workflow` argument. It sets Success, Error if the workflow cannot be executed, or NoData if the workflow is missing.
- **The two list commands:** call `WorkflowUtil.GetMatchedItems` and report Success with the page, or NoData when the helper returns null.
- **Detail:** Success or NoData.
- **Unknown kind:** ProtocolError.
- **Any exception:** caught and also mapped to ProtocolError with the exception text.

Every status is cast to a byte from `ReponseStatus`, a plugin-local vocabulary whose numeric values need not line up with what the pipe server and its clients expect.

The fix is to express each outcome in `CommandStatus`, the shared enum, rather than keep a private one or add a translation table. A translation layer would keep two vocabularies alive for no gain, since the plugin only ever produces a byte for the wire. The mapping I intend:

- ServerError becomes `ErrorInternalError`, for the initial default that survives only if nothing else sets a status.
- Success stays Success.
- Error stays Error.
- ProtocolError becomes `ErrorInvalidProtocol`, for both the default branch and the catch block.
- NoData becomes `Status_ServiceDependent`.

That last one is the judgment call. The shared set probably has no generic "no data" code. The not-found and nothing-matched cases are specific to this service, and the service-dependent status, together with the `ErrorMessage` body, carries that meaning. Clients that want the distinction can read the message. I'll double-check the enum for anything closer before settling on it.

Separately, `WorkflowUtil.GetMatchedItems` now takes its next-page flag by `ref` rather than `out`, so both list call sites must pass `ref isNextPage`. With `ref` the variable must be definitely assigned before the call. The model/serial listing branch already declares `bool isNextPage = false;` just before the call. I need to confirm the other listing branch initializes it too, though the compiler will refuse it otherwise. Semantically nothing changes for callers: the flag is still read after the call into `NextPage`.

On edge cases: the comment above the first listing call says a null result is reported as NoData while an empty list may still count as success, depending on `GetMatchedItems`. Under the new codes the null case goes out as `Status_ServiceDependent`, and the empty-list behaviour is untouched. In the catch block, any exception, including ones from serialization or encoding, still becomes `ErrorInvalidProtocol` with the exception message. So the plugin still never throws back to the pipe server. I am not widening or narrowing what is caught. The process launch in the execute path is unchanged.

Other code has to follow. Anything still referencing `ReponseStatus` for these responses, such as tests or client-side decoding, needs a look. If nothing else uses the enum it can probably go. Clients that compared against the old byte values will see different numbers now, and that is the point.

Tests should pin the status byte for each branch:

- Success with a serialized payload for execute, both listings and detail.
- Error when a found workflow cannot be executed.
- `Status_ServiceDependent` for a missing workflow, an empty match, and a missing detail target.
- `ErrorInvalidProtocol` for an unknown command kind and for a request that makes deserialization throw.

A listing test should also check that `NextPage` reflects the flag written by `GetMatchedItems` through the `ref` parameter, for both a page with more items and a final page.